The drawing tool spec declarations, starting with the general-table tool, name constructor arguments that probably no longer match `ToolSpec`'s parameters. Each file spells them differently (LlmId, InputSchema, ComMembers, TimeoutMs here; Schema, ResultSchema, Docs, WatchdogMs and others elsewhere), which likely breaks the build. The tools should compile again and keep the same id, contracts, COM members, timeout and undo behaviour.

`AddGeneralTableTool.Spec` builds its `ToolSpec` with a mix of named arguments. Several of those names (LlmId, Arguments, InputSchema, Contract, ComMembers, TimeoutMs) probably don't exist on the record as it is now declared. Sibling tools use yet other labels for the same slots, such as Schema, ResultSchema, Docs, Reachability, Selects, WatchdogMs and UndoGranularity. Renaming the labels in every file would just track `ToolSpec` again and go stale the same way. The values are already written in constructor order, so I'll pass the id, arguments, schema, contract, COM member list and timeout positionally. I'll keep the names that appear to line up (Description, Category, Kind, Hops, Undo) as they are. C# accepts a named argument before a positional one only when it sits in its own position, so I need to check the positional order against the `ToolSpec` signature, or the compiler will reject it.

The values themselves stay put: "add_general_table", the three `Contracts.*.For` lookups, `GeneralTableInsert`, 120000 ms and `ToolUndo.DeleteCreated`. While I'm here, `Cells` can return an empty collection expression instead of `Array.Empty<TableCellRequest>()`. It still targets `IReadOnlyList<TableCellRequest>` and yields an empty list. The same cleanup has to go through the other tool files. A registry test should pin each spec's id, timeout, COM members and undo mode so a future argument shuffle can't swap values silently.